The zip-code search test opens its three screens (menus 301, 302 and 303) without signing in first, and it ignores whatever the screen reports while it opens. AgencyAreaForm (302) does not open cleanly. It shows the service's answer for its hidden list routines, and then the error that its column settings meet. The test should sign in per test, state exactly what each screen is expected to report while opening, and still check the zip-code and address fill.

Right now the theory calls Erp.Open(menuSeq, out _) and throws away the list of things the screen reported during opening. So a screen that starts throwing on open would go unnoticed, and the 302 case only passes because nothing checks its noise. The sibling screen tests for 301, 303 and 304 are moving to a constructor that calls Ui.SignIn() and to Screens.Open<BaseForm>(seq), which presumably checks the opening itself. I'll follow that pattern here, so that sign-in happens once per test instance rather than depending on an earlier test.

The difference in this file is that 302 is expected to report something. Rather than splitting it into its own test, I'll add a string[] opening parameter to the InlineData. It is empty for 301 and 303, and for 302 it is "does not exist" followed by "NullReferenceException". I'll pass it to Screens.Open<CORE.FORM.COM.BaseForm>(menuSeq, opening). I'm assuming that helper matches the reported texts in order, but that still needs a look. A comment will point to the README for why 302 behaves this way. The rest of the test, the Modal.Run click and the zip and address assertions, stays as it is. So the test pins down both the exact opening messages and the filled fields.